The shop and skins behaviour is broken in the scene as currently described. The character should show the items saved as worn as soon as the game has loaded, before the player ever opens the customize screen. The shop should also be filled from the item database with the right owned, locked and worn states. Players lose their chosen look, and the shop flow cannot be exercised.

The scene string in Scenes describes the hierarchy, and a leading "!" appears on things that show up later: ResetMessage, ShopMessage, NotEnoughCoinsPopup, Loading and the others. So "!" probably means the object starts inactive. Shop is marked that way, so its Shop component probably never gets its start-up callbacks until the player taps CustomizeButton. It may also be unreachable by lookups that skip inactive objects. Either way, the database-driven item holders and the worn hat, moustache and accessory on Devi are probably not set up when the game loads.

The smallest fix is to drop the "!" from Shop so it starts active, as Tabs and ShopItems inside it already do. I still need to check that Shop's own code hides the panel on start or that something else keeps it off screen, so the player doesn't see it early. A test should set CurrentHat, wait for loading, and assert the Top hat is active before the shop is opened. It should then open the shop and check that each icons holder has its items, that owned and locked markers are right, and that buying and cancelling work.